When the server is unavailable, one of the configured behaviours is called "cancel", but an email handled that way is not cancelled: it is neither sent nor reset, so it is effectively held back. Administrators and the code both read the wrong meaning from that name. The option should be named for what actually happens, queueing, everywhere it appears, including the choice saved from the user's prompt.

HandleServerUnavailable reads the policy's ServerUnavailableBehavior: SEND makes ignoreEmail true, PROMPT shows the dialog, and the remaining option, now CANCEL, leaves the email neither sent nor reset. In the dialog handler, when the result is not Cancel and AskAgain returns false, the choice is saved: Yes becomes SEND and anything else becomes CANCEL. Calling that held state "cancel" is misleading, and it also collides with DialogResult.Cancel in the same method, which means the opposite here, that nothing is saved at all. I am renaming the enum member to QUEUE rather than only fixing the comments, so the name itself carries the meaning.

The enum definition and every other place that references CANCEL have to change with it. Existing client policy files may already hold the old value; whether Serialize writes enum names or numbers still needs a look, because stored names would stop loading unless the old name is still accepted. Tests should pin that a Yes with AskAgain false saves SEND, a No saves QUEUE, a cancelled dialog saves nothing, and a QUEUE policy neither sends nor resets the email.